The deposit slip printed from the remittance screen does not line up with the rest of the application. It keeps its own copies of the logo and amount formatting, which can drift from what the report screen prints. Its sequence numbers do not come from the configuration the rest of the screen uses, so consecutive slips are not reliably numbered from the active profile. And when the master vouchers for the job cannot be loaded, the error is swallowed and the screen just shows no contract types. Slips should match the report's output, number consecutively per affiliate within the current profile's configuration, and make loading failures visible.

Right now RemittanceViewModel builds its RemittanceReportModel with private helpers. GetMivetiaLogoBase64 looks for an embedded resource ending in "mivetia_logo.png" with FirstOrDefault and returns an empty string when there is none. GetCurrencyValueAsString formats a double with the fr-FR culture and "0.00". ReportViewModel has its own GetMivetiaLogoBase64 and GetCurrencyValueAsString, and the currency one is the same format. So the same logic lives in two view models, and any fix to one leaves the other behind. The sequence number comes from new SequenceManager().GetNextValue(affiliateNumber), which never receives the configuration file the application is running with.

I want one implementation for the logo and for amount formatting, and the report view model already has both. I'll make ReportViewModel.GetMivetiaLogoBase64 and its double overload of GetCurrencyValueAsString internal static. That means the logo lookup has to use typeof(ReportViewModel).Assembly instead of this.GetType().Assembly. Both classes sit in the same UI assembly, so the resource search doesn't change. The decimal overload doesn't depend on instance state either, so I'll make it static to match, but keep it private. Then the remittance screen calls ReportViewModel's helpers, and I delete its private copies. I considered a separate shared helper class, but the report screen is already where this output is defined. Pointing the remittance screen at it is the smaller move.

One edge case does change. The report's logo lookup uses Single, so it throws unless exactly one resource ends in "mivetia_logo.png". The remittance copy quietly fell back to no logo. After this, a build without the logo fails at print time on the remittance screen too, just as it already does on the report screen. That is a real behaviour change, and I'll keep it in mind rather than hide it. The shipped assembly embeds the logo, so in practice both screens behave the same.

For sequence numbers, I'll construct SequenceManager with ConfigurationHelper.ConfigurationFile. That ties the counter to the active profile's configuration and not to whatever the parameterless constructor resolved on its own. SequenceManager's constructor has to accept that argument. That file changes along with this one, but its other callers still need a look so they pass the same configuration. Otherwise the report and remittance paths could keep separate counters.

In the constructor I'll drop the try/catch around GetMasterVouchersForJobLines. Today a failure sets _masterVouchersAvailable to an empty list and calls HandleException. The screen then opens with no contract types and looks as if the job simply had nothing to remit. Letting the exception propagate makes the failure show up where the remittance view model is created. I still need to check how MainViewModel constructs RemittanceViewModel, and whether something up that chain reports the error to the user.

Tests should drive this through MainViewModel the way a user does. Scan vouchers with AddVoucherCommand, including out-of-date ones. Then take main.RemittanceViewModel, pick a contract type, and print. Reading the text back out of the new Remittance_*.pdf, I want to check a few things. Accepted rows should be grouped by face value, with amounts like "10,50" and "21,00", and out-of-date vouchers should sit in their own table. The total voucher count should include both lists. Printing a second slip should take the next sequence number. Report-screen tests over the same job are worth having too, covering searches by user, contract type and date range. Since both screens now share the formatting, a regression in either one shows up in both.